The lesson report panel computes an average score per content item for each of the four skills: listening, speaking, reading and writing. The loop variable in all four averaging loops is named `equationPair`, but these entries are lesson content keys paired with lists of attempt scores, not equations. The name misleads anyone reading or changing the report code and suggests the data comes from somewhere it doesn't. I want the four loops to use a name that says what the data is, with the report's behaviour and output left exactly as they are.

In `PanelLessonReport`, each of the four skill sections follows the same pattern. It builds a `Dictionary<string, float>` called `roundPoint`, then walks a per-skill source dictionary (`countPointListen`, `countPointSpeak`, `countPointRead` or `countPointWrite`) whose entries are `KeyValuePair<string, List<float>>`. For each entry it sums the list into `pointSum`, divides by the list's count, casts the result to `int` as `round`, and adds that under the same key to `roundPoint`. The iteration variable is `equationPair` in all four places.

The problem is only the name. Nothing in these loops is an equation. The key identifies a piece of lesson content and the value is the list of points recorded for it. The name was probably copied from elsewhere and carried through each section. Someone reading `equationPair.Value[i]` has to work out for themselves that it is a single attempt's score. I'll rename the variable to `contentPoints` so that `contentPoints.Key` reads as the content identifier and `contentPoints.Value` reads as its list of points.

I considered a more structural cleanup, since the four loops are nearly identical and could share one averaging helper. That would change more than this task asks for, and the sections differ in what follows the loop. For example, the speaking section goes on to use an `i1` counter. Folding them together deserves its own careful pass. Keeping this to a rename in each of the four places means the change can be checked by reading it, and no logic moves. For the same reason I'm leaving the speaking section's odd indentation on its `foreach` line alone, apart from the identifier.

The new name has to be checked against what is already in scope. Each loop body uses `pointSum`, `round` and an inner `i`. Each section also has `roundPoint`, and the following loops use `pair`. `contentPoints` collides with none of these, and because the variable is scoped to its own `foreach`, reusing the same name in four sections is fine. Every use must be caught: the loop bound, the indexed read, the divisor and the `roundPoint.Add` call, in each of the four loops. A missed one would fail to compile, so the compiler backs up the rename.

The arithmetic itself, including how the average is turned into an integer, is out of scope here. The listening section's comment about truncation stays as it is. Any question about that conversion should be raised and handled separately, not folded into a naming change. An empty list for a key would also divide by zero count. This rename doesn't change that either way, and the code that fills these dictionaries probably needs a look to confirm it never produces empty lists.

Since behaviour should be identical, a test should pin the current output. It would feed each of the four skill dictionaries a few keys with known score lists, then assert that the resulting `roundPoint` holds the same keys with the same integer values as before. That test is worth keeping for any later refactor of these loops.